In the title screen's delete-save-data menu, choosing a slot and then cancelling the confirmation dialog leaves the chosen slot as the active save slot. The player never agreed to anything, yet the game now uses a different slot than before. Cancelling the dialog should leave the active save slot exactly as it was before the player picked a slot to delete.

When a slot below 3 is chosen in the DeleteSaveDataMenu, the code writes mSelect into SaveDataManager.config_data.mSaveDataNum right away and then opens the ConfirmDialog with Cancel preselected. The confirm branch goes on to use that slot number, the delete work followed by saveScoreData, so it needs the field set. The cancel branch only plays the Cancel sound. It never undoes the write, so the slot the player merely looked at becomes the current one.

I'll add an int field, mPrevSaveDataNum, and store the current mSaveDataNum in it just before overwriting. In the cancel path I'll write it back. The other option is to keep the candidate slot in its own variable and only touch config_data on confirm. That would mean checking everything the confirm path calls that reads mSaveDataNum, so saving and restoring is the smaller change.

The confirm path stays as it is and keeps the deleted slot as the current one. A test should select a slot other than the current one, cancel, and check that mSaveDataNum still holds the original value. It should also check that confirming still acts on the selected slot.